In the Dordalio app the journey planner does not yet work end to end with proper icons. When a rider searches for a start or destination by name, the result rows should show the icon for their location type, such as a stop. The connections the server returns should show each section's line and an icon for its mode of transport, such as a tram. Today the app's conversions from transport modes and location types to its own images are not in effect. The start and destination images for connections are not set either. Riders need these icons to tell stops, addresses and vehicles apart at a glance.

Dordalio has a converter that maps transport modes and location types to its own images, through ConvertMotToWtaImage and ConvertTypedLocationTypeToWtaImage. Its switch cases still use the older member names, such as MoTTypeEnum.Light_rail, City_Rail and Ship, and TypedLocationTypeEnum.CP_STOP and CP_NONE. The enums now name these UnknownOrAll, Underground, Tram, Ferry, Stop and so on. Some older members have no counterpart at all: aircraft, state train, EC/IC and tourist bus. The converter also does not seem to be handed to the app's ITypeConverter at start-up. So even a correct mapping would never reach the journey planner's location rows or section views.

To fix this I rename the cases to the current members and drop the ones that no longer exist. I keep each remaining icon as it was: Tram stays ICON_MOT_TRAM and Stop stays ICON_STOP, and the modes that share the bus icon still share it. I update the comments so they state which older members are gone. Then, at start-up next to WebApiInitialization, I resolve ITypeConverter and call AddPlatformTypeConverters with a DordalioTypeConverter. I could keep a separate Dordalio-only lookup inside the view models, but the shared enquiry models already get their images through the type converter. Registering the platform converter is the hook the common code expects.

The journey planning services also need a SubscriptionDisplayConfig with the app's start and destination images, ICON_VERBINDUNG_START and ICON_VERBINDUNG_ZIEL. I register it beside the other enquiry configuration, before CommonEnquiryInitialization.Initialize. That way it is in place when the common enquiry services are set up.

A test should drive the real flow against the fake server rather than call the converter on its own. The planner's search and connection screens open as dialogs, so I answer PresentDialogAsync in the presenter. Each search view model that appears gets a name from a queue, first "Hauptbahnhof" then "Hafen". The test runs the search, asserts a single TypedLocationDataModel whose LocationImage is ICON_STOP, and selects that row. Then it runs SelectStartCommand, SelectDestinationCommand and SearchCommand on the enquiry tab from IMainViewModel. It checks that the first connection goes from "Hauptbahnhof" to "Hafen Nord". After selecting that connection, the detail view model should hold exactly one SectionModel, named "Tram 1 - Hafen Nord" with ICON_MOT_TRAM. Assert.Same on the stop icon makes sure the app's own image object arrives, not just any image.

The test relies on the fake server having a single matching stop for each name and a tram connection between them. That server data probably needs to be added or checked. The test file also needs the enquiry models and Dordalio theme namespaces for TypedLocationDataModel, SectionModel and DordalioImageRessource.